After a failed Twitter login, the info lookup still reports success. The failure text is kept as login data and parsed as if it held an ID and a username. The game should report user info as successful only when a real login supplied an ID.

Right now `LoginCallback` stores `data` in `m_Data` whether or not `success` is true. So an error message from a failed login ends up looking like login data. `GetInfoCallback` then sets `result.success = true` unconditionally and parses `m_Data` as JSON for "ID" and "Username". Callers of `OnGetInfoResult` can't tell a real user from garbage, and an empty or null ID still comes back as success.

I'll keep `m_Data` only on a successful login and clear it to null otherwise. In `GetInfoCallback` I'll parse `m_Data ?? "{}"` so a missing login gives an empty object instead of handing null to `JSON.Parse`. I'll derive `success` from whether the ID is non-empty. This is better than just checking `m_Data` for null, because it also catches a successful payload that has no ID. Tests should pin down three cases: info after a failed login reports false with empty fields, info before any login reports false, and a valid payload reports true with its ID and username.